The provider checks in this KoRe class compare against enProvider member names (OleDb, SqlServer) that don't match the names the connection's provider enumeration uses elsewhere, Access and SQLServer. The checks should use those names consistently so the project builds and the Access/SQL Server paths keep working.

Right now the duplicate check in validation branches on cConnection.enProvider.OleDb to pick the count query without Mandant. It adds the @Mandant parameter only under enProvider.SqlServer. The listing filter also adds the client condition only under SqlServer, and only when Mandant is not null. The same spread of spellings (OleDb, OLEDB, Sql, SqlServer) shows up in sibling classes. The enumeration probably now exposes only Access and SQLServer, so these references no longer resolve. The fix is a straight rename to Access and SQLServer, with no change to the branch logic.

I'm not adding a compatibility alias or a string comparison. That would keep the inconsistent spellings alive. The other classes are switching to the same two names, and any remaining files still need a look. The mapping must stay one-to-one: Access takes the old OleDb role, SQLServer the old SqlServer role. Otherwise a tenant filter would silently be skipped. The comments still say "OleDb", which is cosmetic.

A test should pin down three things. On Access, the count query omits Mandant. On SQLServer, @Mandant is added. On SQLServer, a null Mandant lists rows of all clients.